The importer class currently opens its own database connection, with its own connection string, just to list imported packages by name and path. Database access belongs with the DB helper, so package listing should go through that helper like every other query. The package list screen should keep working unchanged.

Right now PackageImporter.GetPackages calls DB_Helper.getInstance only for its side effects. It then builds a Finisar SQLite connection string inline from DB_Helper.DB_NAME and selects name and path from the imported-packages table, ordered by name. That duplicates connection handling that DB_Helper already owns through ConnectionString2. If that connection setup ever changes, this copy will drift from it. I'll move the query onto DB_Helper as an instance method, using the same try, catch and finally shape as the helper's other methods. Then I'll delete the static method here, because keeping both would leave two paths to the same data.

The caller that builds PackageItems has to switch to DB_Helper.getInstance().getPackages(). The new version swallows SQLException and returns whatever it has collected. Its finally block calls Conn.Close without a null check, so if the constructor itself throws, the close can fail. That needs a look. A test should pin down that the returned list is sorted by name and pairs each name with its own path.